If a player loses a hard campaign level, goes back home, and then uses "Try Now" on a drone in the hangar, the try level does not play as a clean trial. It is probably still running with the hard difficulty left over from the campaign. Trying a drone should always start the try level fresh, with no campaign difficulty carried in, and the player's gold should be the same afterwards.

The Try Now handler in UIMiniShip already resets GameManager.levelScene, ItemManager.startShip and ItemManager.shipTryNow before it stores the drone id. It does not touch GameManager.difficultLevelCampaign, so whatever difficulty the last campaign level set is still in place. When the player loses a hard level and comes home, the try level probably inherits that difficulty, and possibly the reward or penalty rules tied to it. The fix is to clear difficultLevelCampaign to 0 alongside the other resets in the same click handler. That way every state the try level reads is set at one place. The alternative is having the lose or home flow clear it, but that would miss other ways out of a level and could change how the campaign itself behaves.

The existing hangar test only starts from a fresh save, so it never hits this. I'm renaming it and seeding ("Level", 3) and ("PassCampaign1", 1). It will then play Level1, get hit, skip, and take btnHomeLose before opening the hangar. It records Gold first, runs the same try sequence, and checks that we return to the Upgrade scene with indexSkinSpaceship1 still 2 and Gold unchanged. The check that no errors occurred stays at the end.